Replacing hits fails when two velocity layers point at the same audio file. In practice that is a normal setup: someone reuses one sample for two neighbouring velocity ranges. Today that map makes the replace step throw, and no output is produced. The wanted behaviour is that each layer still takes the hits whose velocity falls in its range and writes its sample there, even if that sample is the same file another layer uses. The hits should then be level-matched exactly as they would be if the file were used only once.

In HitsCollection, the replace step first builds resampleHash. It loops over the velocity layers and resamples each layer's audio file once, keyed by its FileName. It calls Hashtable.Add for every layer that has a file, so the second layer naming the same file throws on a duplicate key. The comment above the loop already admits this. Layers with no audio file are skipped, and that case is fine.

The fix is to skip the resample when resampleHash already holds the key. The key is the file name, so the first layer that names a file decides which AudioFile object gets read. When the hit is written, the code uses velocityLayer.AudioFile.MaxSample for level matching. I want layers that share a file to also share the peak of the object that was actually resampled. So I record that AudioFile in a second hashtable, resampledFiles, under the same key. ReplaceHitSamples then takes its MaxSample from that entry.

One alternative is to key the resamples by layer index instead. That would resample the same file twice for no gain and would drop the "resample once per file" intent. Another is to keep the Add but catch the error, which only hides the problem. The comment needs to say what the code now does: layers that share a file share its resamples and its peak.

For the test, I extend the existing theory in HitsTests, where four layers take hits at velocities 20, 40, 60 and 90. I add a case where the last layer reuses the third layer's file, using a small helper that maps layer 3 to file 2. Both the written file and the expected plateau value then follow that mapping. The assertions still check three things. The first frame carries 0.5 times the level-matched gain. The plateau carries the shared file's value times the gain. Silence follows between hits, and the last hit ends with its sample. Running the new case with level matching at 50 and one channel exercises the gain path. It also proves that the shared file's sample lands at the fourth hit without throwing.